The boss keeps its own copies of facing, looping animation and clear-all, which hide the shared animator's versions. Code holding the boss through the base type sees stale facing and loop, and clearing it does not unfreeze it. There should be one consistent state.

The boss class declares its own CurrentDirection and Loop, plus a GetAnimation that builds a new object on every call. It also has a non-virtual ClearAll that only nulls its own Loop and unfreezes. These members hide the base animator's members instead of overriding them. Callers typed as the base class therefore read the base's CurrentDirection and Loop, which the boss never updates. A ClearAll through that reference runs only the base version, so Frozen stays set. The base also documents that an animation is the same object each time it is asked, and the boss's GetAnimation probably breaks that.

I am dropping the duplicates rather than adding more `new` members. The base setters become protected so the boss's turning code can still assign CurrentDirection and Loop. ClearAll becomes virtual, and the boss override calls base.ClearAll, which cancels the loop and clears CurrentAnim, then resets Frozen. Other subclasses that hide ClearAll still need a look. A test should call ClearAll on a boss held as the base type and confirm Frozen and Loop are cleared. It should also check that the facing after a turn reads the same through both types.